Two pieces of logic are copied across the BLL and the forms. One finds a case row by 案件ID, looking first in the loaded enforcement data and then asking the service. The other builds an address on the server file area by rewriting the StdService.asmx address, and it is written out by hand for opinion images, downloads and uploaded case pictures. When the copies drift apart, a case or an image gets resolved differently depending on which screen asks. Each should have one shared definition so that all callers agree and a future fix lands in one place.

The document permission check here first looks in EnforceInfo._enforcement.案件 by 案件ID. If the row is not there, it calls EnforceInfo._BnsEnforcement.LoadEnforcementByID itself and returns false when the table is null or empty. EnforceInfo already has a private FindCase that does the same lookup and service fallback and returns null when nothing is found. I'll make FindCase internal, update its summary to match, and call it from the permission check, so a null result means false. The permission branches that follow take the row exactly as before.

The store address is built in three places in this file: DownloadFromStore, the directory Uri for the opinion images of an 执法机构ID, and the per-file opinion image address. The picture form in the Enforce project does the same thing for Upload/<案件ID>/ files through SysConfigInfo._BnsSysConfig.Url. Each copy does Url.Replace("/StdService.asmx", "/" + path). I'll add an internal StoreUrl(路径) in SysConfigInfo that does this replace and route all four sites through it. The form can call it because it already reaches SysConfigInfo._BnsSysConfig. Making the service field private is tempting, but other code probably still uses _BnsSysConfig, so I'll leave it alone.

Callers pass paths with no leading slash, because StoreUrl adds the "/". The opinion directory keeps its trailing slash so that Uri.IsFile and Directory.Exists behave as they do now. If the configured Url does not contain "/StdService.asmx", Replace returns it unchanged, which is today's behaviour in every copy. A test should check that StoreUrl("Opinion/5/a.png") gives the same string the old inline expression gave. It should also check that the permission check returns false for an unknown 案件ID and resolves a case that is not loaded locally through the service.